In this chart control the in-situ and comfort-level series are tagged with audiogram curve types that do not match what the sibling chart controls use for the same curves. In-situ curves are probably not recognised as in situ, so their brush and click handling are likely wrong. Separately, changing the in-situ brush property at runtime never recolours the in-situ lines. Every chart control should agree on one set of curve types: in-situ air conduction, in-situ UCL, UCL and most-comfortable level. Setting the in-situ brush should take effect immediately.

BuildChartSeries adds the in-situ air conduction series as MeasuredAidedHearingIn and the two comfort-level series as Ulcl and Lucl. The in-situ predicate treats a series as in situ only if its type is MeasuredAidedHearingIn or AidedComfortIn, and it falls back to Unknown for anything that is not an AudiogramSeries. The other chart controls are moving to AC_insitu, UCL_insitu, UCL, AirConduction and None for the same meanings. So this control has to use those names too. Otherwise curve lookups by type and the in-situ check will probably disagree with the rest of the chart code. The mapping is AC_insitu for the in-situ line, UCL and MostComfortable for the two comfort series, AC_insitu and UCL_insitu in the predicate, and None as the fallback.

The predicate includes UCL_insitu even though this control adds no UCL_insitu series itself. That keeps it consistent with the sibling controls that do add one, and it costs nothing. A non-AudiogramSeries still falls back to None, and that never matches, so it still counts as not in situ.

The brush bug is separate. The property-changed switch matches "InSituBrushProperty". The property name passed to the handler is almost certainly "InSituBrush", just as "LinearSeriesBrush" matches by plain name in the same switch. So the in-situ case never fires, and I will match "InSituBrush" instead. A test should build the chart and check the curve type of each series. It should also change InSituBrush and confirm that only the in-situ series get the new colour, while changing LinearSeriesBrush leaves the in-situ series alone.